When the duplicate-medication check returns a hit, the duplicates we show carry the drug code, drug name, prescription date and institution name, but not the dose. The response includes each duplicate's quantity and unit, and these are currently dropped. The pharmacist needs to see how much of the drug was prescribed elsewhere, for example "3錠", to judge the duplication. Please carry the amount and unit through.

Right now the result reader walks each Duplicate element in the check response. For every one it builds an entry from DrugName, PrescriptionDate (through StrUty.GetDateValue) and MedicalInstitutionName, then adds it to ChofukuList. The Amount and Unit elements sit in the same Duplicate node and are never read. So the dose is lost even though the terminal sends it. The fix is to read Amount and Unit the same way as the other fields, with StrUty.GetValue on the child element, and store them on the drug entry. I keep them as two raw strings and do not join them into one text. This leaves display formatting to the caller and follows how the other fields are stored. The drug entry type probably needs Amount and Unit properties, and I still have to check that it has them. If the element is missing, GetValue should behave the way it already does for the other optional fields, and I have not checked what that is.

In the tests, the end-to-end duplicate case against the stub should check that the Duplicate node in the response carries Amount and Unit that join to "3錠". In the ReadCheckResultFile test I put Amount 2 and Unit 錠 into the Duplicate answer. Then I assert that the first ChofukuList entry gives "2錠" when the two fields are joined, which proves the values go all the way through to the object.